The car controller in ChariScript names its two speed fields backwards. The field called `vertical` actually holds forward speed along the car's local Z axis, driven by the "Vertical" input axis. The misspelled `horizonal` actually holds the up/down speed used for jumping and gravity. Anyone reading or tuning the movement code, or the comments about steering, reverse capping and friction, has to mentally swap the names. I'd like the fields renamed so each says what it holds. Driving, jumping and restarting should behave exactly as they do now.

Right now `vertical` accumulates `Input.GetAxis("Vertical")*accel` while grounded. It is clamped to `maxSpeed` on the way up and to -1.5 in reverse. It scales the steering when below 3, is multiplied by `other.speed` into the Z component of `moveDirection`, and decays by `friction` each frame. `horizonal` is zeroed on the ground, set to `jumpSpeed` when Jump is held, and reduced by `gravity` every frame. It ends up as the Y component of the move vector. So the first is forward speed and the second is vertical speed, and the current names point the wrong way. The misspelling adds to the confusion.

The fix is a pure rename: `vertical` becomes `forwardSpeed` and `horizonal` becomes `verticalSpeed`. I won't reuse `vertical` for the up/down value. That would leave a field whose meaning silently flipped, and that invites mistakes. Naming both by what they are is clearer. Both fields are private, so probably nothing outside this class touches them, though I'll search the project to be sure. Every use inside the class has to change: the grounded block, the steering scale, the gravity step, the reverse clamp, the `moveDirection` constructor, the friction decay, and `Restart`, which resets only the forward value. I'm not touching any of the behaviour the comments describe. That includes per-frame friction, gravity that keeps growing while airborne, and `Restart` not clearing vertical speed. The comments stay accurate as written.

Since behaviour must not change, a check should confirm a few things. Holding forward still caps at `maxSpeed`. Reverse stops at -1.5. Steering is scaled below speed 3. A jump still lifts the car by `jumpSpeed` and gravity pulls it back. After `Restart` the car sits at `start_position` with zero forward speed.